Saving a collections case that has no delinquency history fails today. Looking up the case's latest history entry assumes at least one row exists. A case with no history should save normally and get its first history entry, including who resolved it and when.

LoadAccountLatestCollectionHistoryByCollectionKey creates a new empty history component and loads every entry for the collections key, newest first by AddedDateTime. Whenever the load reports success, it copies objDHC[0] into that component. An inline comment admits the code relies on the load returning at least one row. For a case with no history, the result can probably be successful yet flagged IsNoDataFound, so indexing element 0 breaks and save cannot proceed.

I'll only copy when the result is successful and not IsNoDataFound. Otherwise the freshly created empty entry stays as the output. That fits what the caller needs, a component it can fill and write as the first entry. Treating no-data as an error would block saving instead. I'll update the summary comment too. A test should open a case with a resolution but no history, save, and assert that exactly one history row exists with the expected ResolvedBy and ResolvedDate.